Re-firing a projectile that is already in flight is silently ignored, so it keeps its old trajectory instead of starting a new flight. Firing it again should restart the flight from scratch, with the arc and the fly addons set up fresh.

SetState returns early whenever the requested state equals m_state. That is right for most states, but it means calling SetState(State.Fired) on a projectile that is already Fired does nothing. The new target and the arc are never recomputed, including m_dYArc, which is derived from arcHeight and the distance between m_posFrom and m_posTo. I will let Fired bypass that guard so the exit actions for Fired and the entry actions run again, and I will update the summary comment to say so. I am keeping the guard for every other state instead of dropping it, because idempotent transitions elsewhere probably depend on it.

Restarting raises one problem. Fired entry calls CreateAddons(Addon.Fly), and m_beamFirst probably still points at the beam from the previous flight. So I will clear m_beamFirst before the addons are created, which lets the new beam chain start clean. I should check whether the Fired exit path already destroys the old addons. A test should fire twice and then assert that the trajectory follows the second target and that the beam chain starts from a fresh first beam.